The shared game-state enum, the game-model and game-state interfaces, and the play-with-death spin combinations now live under the common enums-and-constants and interfaces namespaces, with new member names. The graveyard window still refers to the old abstractions namespaces and the old names, so it no longer builds. It needs to compile against the new definitions and behave exactly as before. It should still refuse to open outside the graveyard state, and it should still end a spin and unlock its buttons for every spin result.

Today the graveyard window imports Prividex.Code.Abstractions.GameModel and Prividex.Code.Abstractions.GameStates. When it reads the graveyard parameters, it checks gameModel.GameState against GameStates.GameStates.GRAVEYARD and throws if they differ. When a spin result comes in, it switches on six PlayWithDeathSpinCombinations values named ROW_THREE_*. Each of them sets spinning to false, returns to the regular content and calls ChangeSpinAndCloseButtonsLock(false). The shared types have moved, so these imports and member names no longer resolve. The graveyard state is now GameStates.Cemetery, reached through Prividex.Code.Common.EnumsAndConstants. The interfaces come from Common.Interfaces.GameModel and Common.Interfaces.GameState. Other listeners, such as the graveyard state listener and the lucky wheel, are already being moved to the same names.

I will only swap the imports and names and keep the logic as it is. The guard compares against Cemetery, and its exception message prints that name. The switch lists the six combinations the enum now defines: RarePrize, MuchLoweredBuyoutPrice, LoweredResurrectionTime, MuchLoweredResurrectionTime, LoweredBuyoutPrice and Lose. Every case shares one body, so which old name matches which new one does not matter here. What matters is that every outcome ends the spin. I would rather list the values than add a default branch, even though a new result could then slip through unnoticed. Still, I need to check whether the new enum has more members than these six. If it does, they would leave the window stuck in the spinning state.

A test should confirm three things. Reading the parameters while in any state other than Cemetery throws. Each of the six combinations clears spinning and unlocks the spin and close buttons. The window still builds with no remaining references to the old abstractions namespaces.